The backup code that writes mailbox messages to disk uses vague local names. These include `val` for the number that makes saved file names unique, `subFolAPath` for the user's top-level output folder in the EMLX export, and `nc` for the login credentials in the MBOX export. Anyone reading the many nearly identical naming branches has to work out what each one holds. I want these locals to have descriptive names so the code reads clearly. Backup output, file naming and folder layout must stay exactly as they are now.

The MSG and EMLX backup routines branch on `global_var.nameFormat`. Each branch builds a file name from the subject, and sometimes from the sender address and a date formatted as dd/MM/yyyy, yyyy/MM/dd or MM/dd/yyyy. If a file with that name already exists, the branch sets a local `val` to 1. It then increments `val` until `File.Exists` fails for the name with "(val)" appended, and saves the message under that name. The logic works, but `val` says nothing about its job. It is a collision counter, and the same opaque name repeats across every branch in both routines.

The two other names have the same problem. In the EMLX admin backup, `subFolAPath` holds `User` and is used to create the per-user directory under `global_var.savePath`. It is then passed to `EmlxAdminBackupSub`. The value is the root folder for that user's export, not a subfolder path, so the current name misleads. In the MBOX path, `nc` holds the `NetworkCredential` built from `global_var.userName` and `global_var.userPass` and handed to `EWSClient.GetEWSClient`. `credentials` says the same thing without making the reader decode it.

I'll rename `val` to `counter`, `subFolAPath` to `rootFolder`, and `nc` to `credentials`. The repeated branches clearly invite a different change: a single helper that takes a base path and an extension and returns the first free name. That would remove a lot of duplication. It would also change the structure of every naming branch and deserves its own review. The goal here is readability with no change in behaviour, so I'm limiting this to renames. The string concatenations, extensions (".msg", ".emlx"), date formats and save calls stay character-for-character the same apart from the identifier.

Scoping is the main thing to check. Each `counter` is declared inside its own `if`/`else if` block, so sibling declarations don't clash. C# does reject a local that collides with a local of the same name in an enclosing scope, though. I need to confirm that no method already declares `counter` at an outer level. A class member of that name would not stop the code compiling, but the reuse would read confusingly, so I should check for one as well.

`MboxAdminBackupSub` also declares `int val = 0` near its top, before the pause loop. I'm renaming that declaration too. The rest of that method still needs a look: any later reads or writes of `val` there must follow the rename, or the build breaks. `rootFolder` is passed into `EmlxAdminBackupSub` by position, so that method's own parameter name is unaffected. I'll only check that nothing else in the caller still refers to the old name.

Since nothing should behave differently, a test should pin down the existing naming contract rather than anything new. For at least one naming format in each of MSG and EMLX, save a message whose target name is free and expect the plain name. Save a second message with the same subject and date and expect "(1)". Save a third and expect "(2)". A case where "(1)" already exists on disk but the base name is free is also worth covering. In that case the plain name should be used, because the suffix loop only runs when the base file exists. A successful build is the other check, and it will catch any `val` reference I missed.